When the Schedule host fails during startup, for example because its endpoint ports are already held by another running instance, the failure is only logged and the process keeps running with no endpoints or engine. It looks alive but does nothing. A failed startup should instead end the process with a failed-start exit code, so the service manager and operators can see it.

Today Start hands the startup work to Task.Run so that Topshelf's start callback returns at once. Any exception inside that task is caught, logged through s_logger.Error and written to the console, and then nothing else happens. The host stays up with the later steps skipped and some fields still null. Since the work runs on a background task, Topshelf has already been told the start succeeded, so throwing again would not reach it. I'll call Environment.Exit with TopshelfExitCode.StartServiceFailed in the catch. The comment says Program ends the process the same way, which keeps the exit codes consistent. Making startup synchronous inside the callback is the other option, but it would undo the quick-return design. I'll update both comments so they describe the new behaviour.

For the test, I'll launch a second copy of Rennetix.ScheduleHostAsExe.exe under mono, with MONO_IOMAP set, from the folder of the service that is already running, so its ports are taken. The test should assert that the process exits within 30 seconds with a non-zero code. I'll drain stdout so the child can't block on a full pipe, and kill it if it never exits so the test doesn't leave a stray process.